The two serial-port send methods that split outgoing data into small packets are hard to read. The chunk-size limit, the running count of bytes left, the position in the buffer and the size of the current piece all have unclear names (maxFern, sendDataFern, number, ChildPackage). Anyone checking the packet splitting has to work out what each one means. I want these names to describe their roles so the logic reads at a glance. The chunk sizes, the delays and the bytes written must stay exactly as they are.

Both send paths work the same way: one for a string message converted with Utils.GetBytesByStr, one for a raw byte array. Each sets a maximum piece size, 50 bytes for the string path and 100 for the byte path. Inside Task.Run(...).Wait(), a loop runs while a position counter is below the buffer length. Each pass takes the smaller of the bytes still left and the maximum, writes that slice with Skip/Take to hpPort.Write, subtracts it from the remaining count, calls Utils.Delay(30), and then moves the position forward by the full maximum, not by the slice size. The last piece is shorter, as the existing comment's 120-byte example shows with pieces of 50, 50 and 20. The logic is fine, but names like maxFern, sendDataFern, number and ChildPackage hide it. It is unclear what "Fern" means at all.

I am only renaming: maxPackageSize, remainingLength, offset and packageSize. I considered tidying further, for example advancing offset by packageSize, using Math.Min, or merging the two near-identical loops into one helper. Each of those is a behavioural or structural change that deserves its own review, so I am keeping every expression in the same form. Once the names are clear, a reviewer can judge those ideas more easily later. The same pass also renames ppp, xElem1/xElem2, intAsciiCode0, i and saved in the tooltip, config, text-filter, toolbar and culture helpers, so the tool and view namespaces read consistently.

Edge cases stay as they are. An empty buffer skips the loop entirely. Lengths that are exact multiples of the maximum produce only full pieces, and a 30 ms delay still follows every write, including the last. A test should record the write calls for inputs of 0, 50, 120 and 250 bytes through both methods and check that the offsets, piece sizes and returned lengths match before and after the rename.